The base packet class's fixed-width string writer is misspelled as `WriteSting`, and a fish-game message has a `bullectCount` field. Every message serializer copies these typos. Please fix the spellings across the protocol code so it reads correctly, without changing any wire format.

The protected helper on the packet base class is named `WriteSting(string s, int iLen)`. Every message's `PackBody` calls it to write a string into a fixed-width slot. In this message those slots are szName at 21 bytes, szNickName at 21, szMD5Pass at PASSWORD_LEN, szPhoneNum at 12, szPhoneCode at 50, and szIP at 16, followed by Pad(4). I am renaming the helper to `WriteString` in place rather than adding a correctly spelled alias. With an alias the misspelled name would stay around and keep spreading. It is protected, so only subclasses call it, and the compiler will flag every caller I miss.

The other message files need the same call-site update, and `bullectCount` becomes `bulletCount` in the fish message. Any code that reads that public field probably needs updating too, and I still need to check for it. Only names change. The widths, padding and field order must stay exactly the same, because the server reads fixed offsets. The project building cleanly is the main check. A byte-for-byte comparison of a packed message before and after the rename would confirm the wire format is untouched.